The text box above the staff list currently only changes how many rows the list shows, and only when the text is a number. Typing there should instead narrow the list to staff whose number starts with the text or whose name contains it. An empty box should show everyone.

Right now the form's textBoxEx1_TextChanged tries int.TryParse on the text and, if it succeeds, sets 表示行数 on the staff list, which only resizes the control. That is not useful as a search field. I want the list control itself to offer a filtering method, so the form passes the text through and doesn't need to know about the grid. Filtering the DataTable's DefaultView with a RowFilter keeps things simple: no reload, and clearing the text brings every row back. The filter matches SyokuinID by prefix and SyokuinName by substring.

The text goes into a LIKE expression, so user input needs escaping. Wildcards and brackets get wrapped in [] and single quotes get doubled, and I trim the text first. The test should check that "100" shows 1001 and 1002, that "佐藤" shows only 1001, that empty text shows all four rows, and that the list height stays the same.